The popup-sizing code in the bound lookup controls assigns DropDownRows through an explicit (int) cast on m_ObjBind.Count. The cast is redundant noise, repeated in several places. The assignments should read cleanly, with the dropdown still sized exactly as it is today.

Right now, whenever m_ObjBind.Count is at or below CacheManager.AppConstants.DEFAULTPOPUPCOUNT, the code sets this.Properties.DropDownRows to (int)m_ObjBind.Count. Larger counts go to the else branch, which I'm leaving alone. The comments spell out the intent: rows match the item count, capped at DEFAULTPOPUPCOUNT, and an empty list gives 0. Since Count is probably already an int, the cast does nothing except suggest a conversion that could be narrowing. I'm removing it rather than wrapping the value in a helper, because the logic around it is fine and only the noise needs to go.

The same pattern appears twice in this file and three times in a sibling control. I'll fix all five together so they stay consistent. The conditions, the comparisons and the else branches stay untouched, so behavior should be identical, including the 0-row case for an empty list and the boundary where the count equals the cap. I still need to confirm that m_ObjBind's Count really is int in every one of these controls. If it is long anywhere, dropping the cast will break the build. A test should pin down that DropDownRows equals the count for an empty list, for a small list, and for a list exactly at DEFAULTPOPUPCOUNT.